The EdgeLink handlers no longer build, because the EdgeLink result model's members have been renamed. Code that fills in the EFT request still reads the approval number under the old member name. The handlers should compile against the updated model and keep copying the terminal's approval value into the request's authorization code. That code is what downstream receipts and reconciliation depend on.

In both places where this handler fills in EftRequest from an EdgeLinkResult, it copies the original transaction time, the response code and text, the card type and the display message. It also copies the approval value, which it reads from edgeLinkResult.ApprovalNumber. The result type now exposes that value as ApprovalCode, so those two reads no longer compile. One of them is inside a nested block near the top of the method, the other is in a later block. I point both at ApprovalCode and leave everything else in the mapping alone. I don't add an alias or adapter on the result type, because the sibling handler is already moving to the new names, BalanceAmount to Balance and ResultStatus to Status. Keeping the old names alive would only split usage.

Nothing in the logic changes; this is purely a member rename, so the assigned value should be the same. I still need to search the project for any other reads of ApprovalNumber and of the other renamed members. A test should feed an EdgeLinkResult with a known ApprovalCode through both paths and check that EftRequest.AuthorizationCode ends up with that value.